The test classes that drive the game (home, shop, battle, craft, equip and others) each carry their own copy of the same set-up. That copy makes a temp folder, points MOTM_DATA_PATH at a device folder, starts the server, logs Alice in, and provides command running and the stored-player lookups. Any fix to that scaffolding has to be made in every class. I want it written once and shared, with each test class keeping only what is particular to it.

Right now HomeTests builds a temp dir named "motm-home-" plus a GUID. In its constructor it sets MOTM_DATA_PATH to the device folder, starts the Game on the server folder, types Alice's name and presses Button_Login, then asserts that HomeMenu loaded. Dispose stops the game and deletes the folder. Run joins the commands' output and asserts that PlayerLoop.Exceptions is empty. Server and Stored wrap GameServer and AllPlayers. ShopTests, BattleTests, CraftTests and EquipTests hold near-identical copies. EquipTests inlines the server lookup, and CraftTests keeps its game field non-readonly. This duplication is the problem.

I'll pull this into an abstract base class. It takes the directory prefix, so each suite keeps its own temp folder name, plus an optional flag to skip starting, probably for tests that need to set things up before launch. The base keeps game writable so CraftTests can still replace it. Login is a separate call with a default name rather than part of the base constructor. That way a suite can start without logging in, or log in under another name. HomeTests then just calls Login in its constructor and drops the System.IO and System.Collections.Generic usings. Its helper that edits the stored player and logs in again should keep working through the inherited Run, Server and Stored. The behaviour of the existing tests has to stay the same, so the current test runs are the check, and each suite should still reach HomeMenu with no player-loop exceptions.